The add-credential dialog source file also declares `CredentialUserSettingsAddDialogOK`, the event-args class for confirming that dialog. The file should contain only the dialog itself, with no second copy of the confirmation payload type. The class should no longer be declared here, and the project must still build and the add flow must still work. This keeps the dialog code smaller and avoids having two places that define the same type.

Today, above the dialog class, this file declares `CredentialUserSettingsAddDialogOK`, which derives from `EventArgs`. It has private fields with pass-through properties for `EditCredential`, `Rights`, `Factors`, `AddGroup`, `AddFastGet` and `AddLimit`, plus a constructor that sets all six. Its summary says a list whose picker was never used is passed as null. It is a plain data carrier with no behaviour. I plan to delete the whole class, including its summary comment, and leave the dialog's own summary in place. I could move it to its own file or trim it to auto-properties instead, but nothing in the class needs to stay in this file.

No other file is being touched, so before deleting I need to search the project for `CredentialUserSettingsAddDialogOK`. There are two cases where removal is harmless. In the first, a same-named type already exists elsewhere in the `keydepositor` namespace, in which case the copy here probably causes a duplicate-definition build error. In the second, nothing references the class at all. If the dialog or its caller still builds this type when OK is pressed, those users must resolve to the other definition. That definition must have the same constructor signature and property names, and it should keep the rule that an unused picker gives null. Otherwise the change breaks the build. The check afterwards is a clean compile. After that, confirming the add dialog should still deliver the credential, the three id lists (with null where a picker was untouched), the quick-pickup flag and the limit to whoever handles the event.